The Mire test information class no longer builds against the reworked Type1077 data exchange definitions. The field identifiers it uses in its exchange column attributes carry old plugin-style names (MirePluginSNR, MirePluginLevel and so on). Its TestType override returns TestType.MiReShortReport. The renamed exchange and test-type definitions no longer offer these names. The class should compile again. It should report itself as the Mire test type and map SNR, protector type, level, frequencies, residuals and both mic value arrays to the current Mire field identifiers, so Excel/data exchange import and export keep working for Mire results.

Today the class imports the whole QuareVel.Type1077.DataExchange namespace and refers to Column.UniqueFieldNumbers.MirePlugin* in each DataExchangeColumn attribute. SNR, ProtectorType, Level, Frequencies, Residuals, MicValuesInner and MicValuesOuter each carry one of these names. The TestType getter returns TestType.MiReShortReport. The arrays are not mapped directly. They round-trip through byte blobs such as FrequenciesBlob and ResidualsBlob, and the attribute only says which exchange field and data type each property stands for.

The need comes from the shared definitions, not from this class. The exchange field numbers and test types have been renamed across the project. The Maus class moves from MausPlugin* to Maus* and from MausShortReport to Maus, Tymp moves from numeric names like _35845 to TympECV, and AbrQuick moves to generic names like ReferenceId and CreationDate. Mire follows the same scheme. SNR becomes MireSNR, ProtectorType becomes MireType, Level becomes MireLevel, and the arrays become MireFrequencies, MireResiduals, MireMicValuesInner and MireMicValuesOuter. The getter returns TestType.Mire.

I will also replace the namespace import with a type alias, Column = QuareVel.Type1077.DataExchange.Column, as the Tymp and Maus files do. Importing the whole namespace probably brings in names that now clash with something else in scope, or it is simply broader than needed. The alias pins "Column" to the exchange type and keeps every attribute reading Column.UniqueFieldNumbers.X unchanged in form. Fully qualifying each use, as AbrQuick does with Type1077.DataExchange.Column, would work too, but it makes the attribute lines much longer. The alias matches the sibling plugins. I need to check that nothing else in this file used other types from that namespace, because the alias no longer imports them.

The important edge case is that renaming must not silently remap a property to a different field. ProtectorType now uses MireType, which is a less obvious match than the other names. I want to confirm in the Column definitions that MireType is the protector-type field and not some other "type" value. I also want to confirm that each new identifier keeps the data type the attribute declares (Float, Int16, Int32Array, FloatArray). Blob handling, the doc comments, and the persistence of the byte[] blob properties do not change.

A test should reflect over the class's DataExchangeColumn attributes. It should assert that each property maps to the expected Mire identifier with the expected DataTypes value, and that no two properties share an identifier. It should also check that TestType returns TestType.Mire. A round-trip through the Excel exchange path for a populated Mire record would catch any identifier whose underlying number changed unexpectedly.